The playback view's code-behind refers to its timeline and video controls by terse, unclear names: g for the slider grid, pTextc for the time label over the axis, sc for the canvas that receives drags on the timeline, and windowsFormsHost1 for the embedded video host. Anyone reading the slider, time-axis and resize logic has to keep checking the markup to know which element is which. The elements should carry descriptive names that say what they are, and the code should read in those terms. Playback behaviour, the layout and the drag handling must stay exactly as they are.

The code-behind drives several named elements from the view's markup. The slider grid is moved with Canvas.SetLeft(g, SliderLeft) both during a drag and when playback advances. The label showing the current time, pTextc, gets its text formatted as "yyyy-MM-dd HH:mm:ss" and is kept 100 px left of the TimeAxis marker, clamped at the left edge. Mouse.GetPosition(sc) reads the pointer against the timeline canvas. Sc_PreviewMouseLeftButtonDown sets isDrag. The size handler sizes windowsFormsHost1 to a 16:9 box.

Nothing is broken. The trouble is readability. g, pTextc and sc say nothing about their roles, and windowsFormsHost1 is just a designer default. I want to rename them to sliderGrid, tbl_TimeAxis, dragCanvas and videoHost. The label name follows the tbl_ style for a TextBlock and ties it to the TimeAxis marker it follows. I'll also rename the handler to DragCanvas_PreviewMouseLeftButtonDown so it matches its element. Each rename is a straight swap of the reference, and I won't change any logic around it. I could have added explaining comments or wrapped the controls in properties with clear names. That would leave the confusing x:Name values in the markup, though, and put a second name on each element, so renaming at the source is cleaner.

The risk sits outside this file. The x:Name attributes in the XAML have to change together with the code, or the generated fields won't exist and the build fails. The PreviewMouseLeftButtonDown attribute in the markup also has to name the new handler. If it doesn't, the build may still break, or the handler stops being wired and isDrag never gets set on a press. That would bring back file switches that reset the zoom and rewinds that keep stepping. I still need to check for other references to these elements in the markup: bindings by ElementName, storyboards with Storyboard.TargetName, and style triggers. A search of the whole project for the old names should catch any stragglers.

The edge cases stay exactly as they are. The time label is still clamped to 0 when TimeLeft is under 100. The drag path still uses the pX - 100 offset with its own limits against GetLinePanelWidth. Since only names change, no branch or numeric bound moves.

To check it, I'd confirm the project compiles. Then I'd exercise the view by dragging the slider and watching the slider and time label follow. I'd click the timeline and confirm that a later file switch keeps the zoom. I'd resize the window and confirm the video keeps its 16:9 proportions. A UI test, if there is one, should check that the label's left position is 0 near the start of the axis and TimeLeft - 100 elsewhere.